Across the SELMEDOR tool, the code is full of redundant conversions and casts. It calls ToString() on values that are already strings, such as Application.StartupPath, control Text and string loop items. It casts values to the type they already have, and uses "? true : false" on boolean results. This clutters the code and draws analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In this file, the handler for the user manual opens a .chm file, choosing it by the ToolName language entry ("RD" or "FENTALOR"). The MCU-version update builds the path to TKlocal.txt. Both build their paths from Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() call does nothing except add noise. I drop it and concatenate the path suffixes directly. The file names stay the same, including the double space in the manual names, and so does the logic around them. Nothing outside these expressions changes. Rewriting the paths with Path.Combine is tempting, but it goes beyond a no-op cleanup, so I leave it.

The same pattern appears in other files, and I clean them up in step. The TKlocal.txt and TKtoolsupdate.txt readers get the same path fix. In Convert.ToByte(TKCmbs[n].Text) and Convert.ToInt32(chk.Text.Replace(...)) the ToString() goes away, and so does item.ToString() for the menu items. Other fixes there are the (int) cast on groupno, the (TimeSpan) casts on DateTime subtraction and the ternary that yields a bool. The one thing to confirm is that groupno is already an int. Otherwise dropping the cast could change the arithmetic or fail to compile. Every edit should keep behaviour the same, so a build plus a quick run is probably enough. That run should open the manual and check the version update and key status.